The trigger editor, the engine and the tests do not agree on names. Condition value kinds, integer and string comparisons, and action types are spelled one way in some places and another way elsewhere: the evaluator already switches on LessThan, while the tests still say Less and Greater. As a result, a trigger saved by the editor cannot be relied on to load and run in the game, and the condition tests fall out of step with the code they test. There should be one vocabulary for these names, so that editor-written trigger files load correctly and the tests build.

The condition evaluator tests build ConditionBool, ConditionInt and ConditionString objects whose values read from the variable system through ConditionValueType.Variable. The integer comparisons use ComparisonTypeInt.Greater, Less, GreaterOrEqual and LessOrEqual. The while-loop test and the translate helper build MynosEvent actions with MynosActionType.TranslateEntity and MathIncrementInt. The evaluator itself already has a case for ComparisonTypeInt.LessThan, and its "not equal" branches are named Unequal. Its dialogue-variable path uses ConditionValueType.InternalVariable. So even inside the trigger code, the tests and the evaluator use different spellings for the same ideas.

The underlying need is that trigger files move between the editor and the engine, probably serialized by enum member name. Every mismatch then becomes a load failure or a wrong value, not just an inconsistency in style. I am settling on one set of names and using it everywhere. For value kinds that means UserVariable for values from the variable system and DialogueVariable for dialogue state. For comparisons it means GreaterThan, LessThan, GreaterEqual, LessEqual and NotEqual. For actions it means short verbs such as Translate, IncrementInt, SetPosition, SetRotation and LookAt.

I could keep the old member names and map them with serialization attributes or aliases. That leaves two vocabularies alive, and the next person reading the evaluator would still have to translate between them. Renaming the members themselves is cheaper to maintain. It also makes "UserVariable" versus "DialogueVariable" say plainly what each value type means, which "Variable" versus "InternalVariable" did not.

In this file the work is mechanical. Each test keeps its structure, its variable names ("b", "i", "j", "s", "t", "a") and its expected results. Only the enum members change. The GreaterEqual and LessEqual spellings are easy to get wrong because they differ from the old ones by a single word, so I will check those two cases carefully. The while-loop test relies on LessThan together with IncrementInt on "a" to end the loop. Those two names have to map to the same behaviour as before, or the loop count changes. Any trigger files already saved under the old names will probably no longer read, and that still needs a look.

Other places have to move in step. The evaluator switches from InternalVariable to DialogueVariable and from Unequal to NotEqual in both the int and string paths. The entity event tests switch to SetPosition, SetRotation, Translate and LookAt. The event handlers, the editor and any enum definitions that still use the old names need the same treatment, or nothing will compile.

For tests, the existing evaluator tests should keep their exact assertions, which confirms that only names changed and not meaning. The bigger gap is that nothing exercises the path from editor to engine. A round-trip test should build a realistic trigger and write it with XmlPersistence, both plain and encrypted. The trigger should have an event, a scene, an if with a negated GreaterThan comparison of a UserVariable against a constant, an action block with SetBool, Wait and SetPosition, a for loop with a no-op comment, and a while with ConditionFalse. The test should read it back and check that each of those values survives, with the comparison type and action types intact.